If the transmitter is unplugged, or the serial port otherwise fails while the app is sending, the send timer's write throws and nothing deals with it. The app should stop sending on its own, put the Start button back to "Start", and show the user an error saying the comport could not be written to. A test should cover this.

Right now tmrSendTimer_Tick calls _serialPort.Write with no guard. Once the far end of the port disappears, the next tick throws from inside a WinForms timer handler, and the user never gets a clear message. In the form code I wrap the write, call CloseComport so sending stops and the button goes back to "Start", and show an error box captioned "Error writing to comport". I catch broadly because the exception type a vanished port produces probably varies by platform. I return before toggling picBlink so the blink does not keep flipping.

For the test I open the form, point cboComport at a FarEnd, press cmdStart, pump briefly, then dispose the FarEnd so the port goes away. The box now comes up from a timer tick during Pump, not from a button click. So I pull Press's close-the-message-box logic out into a helper, Closing, that takes any action, and Press becomes a thin wrapper over it. The test asserts the caption and that cmdStart reads "Start" again.